XML data loaded from TextAssets in SelectManager is meant to have surrounding whitespace trimmed before parsing. Today the trimmed result is discarded and the untrimmed text is parsed instead. Leading whitespace, a BOM, or similar can then make XML loading fail. The parser should receive the trimmed text.

In two places in SelectManager, the code calls textFile.text.Trim() as a statement on its own. Then it passes textFile.ToString() to XmlDocument.LoadXml. String.Trim returns a new string and does not modify the original, so that call does nothing. LoadXml therefore sees exactly what the asset holds. Any leading whitespace, or a byte-order mark that counts as white space, comes before the XML declaration, and that probably makes LoadXml throw. The fix is to keep the trimmed string in a local and hand that same string to LoadXml. I also stop relying on ToString() for the content and use the text that was actually trimmed.

GameManager has the same pattern and gets the same fix. Other loaders in the project that use this pattern still need a look. A test should load an asset whose XML has leading and trailing whitespace, or a BOM, and check that DocumentElement is parsed and its children are read. It should also check that a clean asset still loads the same as before.